Sound playback throughout the UI and feature code uses bare legacy sound numbers such as 12, 2, 7 and 18. A few have local constant names, but most call sites pass raw numbers. Readers cannot tell which sound plays without looking up the numbers, and the same sound is defined in several places. Every sound call should name the sound it plays, using the game's own sound identifiers, so the code is readable and consistent. Behaviour should not change.

Right now the widget helpers call Sound with a private MenuTick constant set to 12. Buttons, toggles, text-field focus, the clear button and the right-click reset all go through it. Elsewhere the browsers and pickers call Widgets.Sound(12) directly. ItemFeatures keeps its own CoinSound of 18 and passes a raw 7 for the grab sound. Teleport code passes 2 with style 6, and PlayerFeatures reaches Widgets through a Ui alias. So the same numbers are spread around with no single source. The local constants only name a few of them and duplicate knowledge the game already holds.

Terraria.ID.SoundID already names these legacy sounds: MenuTick, Item, Grab and Coins. I'll use those names instead of keeping local constants. That means dropping MenuTick from the widget class and CoinSound from ItemFeatures, then importing Terraria.ID wherever it is now needed. The Ui alias in PlayerFeatures can go in favour of plain Widgets. The style arguments stay as they are: 6 for the mirror-style teleport sound and 1 for grab and coins. Only the first argument changes.

Edge case: this only stays behaviour-neutral if the SoundID members have the same types and values that Widgets.Sound expects now. I still need to check that its signature accepts them. Otherwise the Sound helper's parameter type has to follow. A quick test or manual check should confirm that each call site still plays the same sound, with the same position and style arguments. I also need to search the rest of the project for any remaining numeric Sound calls.